Three sound problems need fixing. When a story video starts, every running sound coroutine is cut off. A one-shot effect that was playing never finishes and is never cleaned up, and the effects-volume preview stops working. If the player mutes music while a cross-fade is running, the old track never fades out: it stays at its volume with its clip still loaded. And once the ambience is cleared to nothing, changing the music volume fails, so the level is not saved and later music no longer cross-fades. All three should behave normally, with tests that cover each case.

StopAmbientSounds calls StopAllCoroutines. The story video probably reaches it on the way in. That call stops the ambience loops, and it also stops the coroutines that fade and destroy one-shots and that play the effects preview. I want it to stop only CrossFadeCoRoutine, playAmbientSounds and playAmbientSweeteners, by name. Stopping by name only works for coroutines started by name, so the cross-fade has to be started with its string name. I still need to check that the two ambient loops are started by name too. I prefer this to tracking Coroutine handles because it is smaller and fits how StopAmbientSounds already works. isCrossFadeCoRoutineRunning is still reset there.

For the muted fade, the cross-fade step is musicVolume divided by the step count. At volume 0 the step is 0, so modifyVolumeByOneStep never reaches its target and the old source keeps its level and clip. I will clamp the music volume used for the step with boundFloat to between 0.05 and 1. A muted fade then moves like the lowest level and still ends. Fades at normal levels are unchanged.

With the ambience cleared, currentAmbientPlayer is null. setMusicVolume reads its instantLooperVolumeMod, which throws before the targets are set and probably before the level is saved. The looper steps inside the cross-fade read it the same way. In all three places I will fall back to a modifier of 1 when it is null, so the looper is simply unscaled.

The tests should pin down these outcomes. After the video, the one-shot is gone and both previews played. After muting mid-fade, the menu music ends at volume 0 with no clip. With no ambience, musicVolume is saved as 0.4, the first track fades to 0, and "fish" plays at 0.4.